Task entries are only read from the first 100 per matter. Any matter with more tasks than that silently loses the rest, so the sync comes back incomplete. Every task for each matter should be retrieved, however many there are.

Right now TaskEntryAgent loops over Matters.ById.Keys and makes one call per matter: TaskEntries.ListAsync(matterId, "", "Recent", 0, 100). It yields whatever Tasks comes back and moves on, so anything past the first 100 is never requested. The response apparently carries a HasMore flag, and I can use it to keep asking. I'll wrap the call in a do/while that advances a start index by the number of tasks actually returned, not by a fixed 100. That way a short page doesn't make me skip or repeat items.

Edge cases matter here. A null response or null task list should still yield nothing and end the loop. If HasMore is true but the page comes back empty, I also stop, so a misbehaving service can't cause an endless loop. A test should fake the client so that HasMore is true across several pages. It should assert that every task is yielded once and that the start offsets are 0, 100, 200. It should also check that an empty page with HasMore still terminates.